On the product dossier form, picking a row can throw when the product's stored last-sale-time or public code is empty (NULL), and the form still switches to edit mode even when loading fails. That includes a click on an empty list. A user who was entering a new product then finds the form treating it as an edit. NULL values should load as zero, and edit mode should begin only once a row has actually loaded.

Right now the selection handler sets status to "edit" first, before the try block, and only then reads dt.Rows[0]. If the list is empty, or if any conversion throws, the catch runs, but status is already "edit". So a half-entered new product silently becomes an edit of nothing. Two conversions also fail on NULL columns. Convert.ToInt32 on lastForooshTime and Convert.ToInt64 on publicCode both throw when the value is DBNull, which kills the whole load for otherwise valid products. I'll guard both with a DBNull check that falls back to 0. I'll move the status assignment to the end of the try, after the last field is filled (the label36 handling). That way edit mode starts only after a successful load, and any exception leaves status untouched.

The sibling form that loads products from tc needs the same two DBNull guards. Its avaleDoreQuantity conversion should get one too, and its brand2 lookup should move to the parameterised select. Other Convert calls here, such as minForooshPrice, still assume non-NULL values and probably deserve a look. Tests should check two things. A row with NULL lastForooshTime or publicCode loads with 0 and sets edit. Selecting with no rows, or with a failing load, leaves status as it was.